Two things in the geometry and selection-mask behaviour need fixing. Calling Retrieve on a point object whose entity has been deleted should return false and leave its data untouched. GroupSelectionMask(Group, Result) cannot express "group only" or "result only": (true, false) gives 0x0A instead of 0x02. Callers need both behaviours to be reliable.

The GroupSelectionMask constructor sets All to Group | Result, so any single flag also turns on All. That makes (true, false) come out as 0x0A, and 0x02 or 0x08 can never be produced. All should be set only when both flags are, so it becomes Group & Result. Then Group alone gives 0x02, Result alone 0x08, and both 0x0A. The existing single-argument GroupSelectionMask(true) still expects 0x0A, so that assertion stays. I change the (true, false) expectation to 0x02. While I'm in that type, Equals should return false for null or a foreign type instead of throwing.

For geometry, I keep a second PointGeometry on the same id from before the delete. After Delete, its Retrieve must return false and its Data must stay (4,5,6). It probably loaded that value when it was constructed. The tool Retrieve now loads only when GetTool succeeds. The geometry retrieve path still needs a look to confirm it likewise refuses a missing entity rather than overwriting fields from an empty record.